In GameStage23, IInit fills the dartsbords list by passing each board's key to GetUpScreen.GetUpObjEvent as an interpolated string that wraps a constant integer, such as $"{1}". This reads oddly and hides that the keys are just literal text. The wish is for these lookups to read as plain string keys, "1", "9" and so on, without changing which objects are found or their order in the list. It is a small readability cleanup done alongside similar tidying elsewhere.

Right now IInit adds eight entries to dartsbords, each from GetUpScreen.GetUpObjEvent("ダーツボード", …). The second argument is an interpolated string around one integer literal, in the order 1, 9, 7, 3, 5, 6, 8, 4. There is no format specifier or culture-dependent formatting, so each one yields exactly the digit text. I can write them as "1", "9" and so on and the lookup keys stay identical. I keep the order as it is. The list index likely maps to a board position or answer sequence elsewhere in the stage, so reordering could change behaviour. The next line already uses a plain literal, "鍵有り", so the plain form also matches what is around it.

I thought about building the list with a loop over an int array of those numbers calling ToString. That would add machinery for eight fixed lines, and it would hide the explicit ordering a reader can check against the scene. Literal strings are the plainest option. The same tidying is happening in GameStage12, where a temporary upInd is inlined into GetUpScreen.Show, so this fits the same cleanup pass. Nothing else needs to change. If there is a test, it should check that dartsbords still resolves the same eight objects in the same order and that none of them comes back null.